The OpenType table readers read their 32-bit big-endian fields through a helper named ListQueue, which says nothing about what it does. That makes the font parsing code (COLR, CPAL, cmap, bitmap tables, table directory) hard to read and review. The calls should say plainly that they read an unsigned 32-bit value, so a reader can check them against the spec.

In the COLR header parser, numBaseColorGlyphs and numLayerRecords come from ReadUInt16, but baseColorGlyphsOffset and layerRecordsOffset come from OtfTable.ListQueue. Both offsets are UInt32 fields in the spec, so ListQueue is probably the 32-bit big-endian reader under a name that is unclear. Beside ReadUInt16 and ReadUInt16Array the mismatch looks like a bug even if it is not one. The fix is to name the helper ReadUInt32 so its name matches the ReadUInt16 naming it sits next to. I am renaming rather than adding a wrapper, because a second name for the same read would leave the confusion in place.

This is a rename, so every call site has to move together: CPAL, cmap including the format 12 groups, glyph data, the bitmap size tables, maxp, and the table directory with its ttcf handling. The definition in OtfTable also has to change. Behaviour should be identical. A test that parses a real font, with a COLR table and a TrueType collection, should give the same offsets, counts and glyph mappings as it does now.